The session code in the main menu hard-codes the 12-player limit in several places: the create call and the checks that decide whether a found session still has room. Related network screens repeat the same number, so a change to the limit would mean hunting down every copy, and a missed one would make create and join disagree about what "full" means. The menu code also has a confusingly named System Link handler, redundant casts, and an error screen built twice in a row. I want one authoritative player limit used everywhere, with no change in player-facing behaviour.

Right now this menu creates a PlayerMatch session by passing a literal 12 as the gamer count to NetworkSession.BeginCreate. The join path then looks for a session with fewer than 12 gamers, first from DataGame.numeroSesionUnido onward and then from 0. The network screens in the NetworkStateManagement namespace carry their own literal 12 in their BeginCreate calls and their "has room" loops. Nothing ties these values together, and that is the real problem: the limit exists as a repeated number, not as one named value.

I'll put the limit in one place, NetworkSessionComponent.MaxGamers, and have every create call and every "fewer than the max" check read from it. It belongs there because NetworkSessionComponent already provides ChooseGamers to the same create paths. A private constant in each screen would just copy the number again. MaxGamers has to be 12 so that session size and matchmaking stay exactly as they are.

While I'm in this code I'll drop the (int) casts on CurrentGamerCount, since the comparisons already work on an int. I'll rename SystemLinkMenuEntrySelected2 to SystemLinkMenuEntrySelected and update the Selected subscription to match, so the handler lines up with its siblings. I'll also remove the duplicated NetworkErrorScreen construction in the catch block. It built one screen and threw it away immediately, and keeping a single assignment leaves the screen shown after the loop the same. The first full-session test still reads "> 11" with a //12 note. That is the same as reaching 12 only while MaxGamers is 12, so it needs a look if the limit ever changes. CreateOrFindSession2 keeps its name for now. In the other files the same literals go, along with two unused transitionOffset calculations, a few redundant casts, and some variable renames.

A test should check three things. First, a created PlayerMatch or other session gets room for MaxGamers with zero private slots. Second, given session counts of 12, 5 and 12 with the current index at 0, the join logic moves to index 1. Third, when every session is full, the pass switches to creating a session. It should also confirm that selecting System Link still calls CreateOrFindSession2 with NetworkSessionType.SystemLink and the selecting player's index, and that a failed operation shows exactly one NetworkErrorScreen.